When only addition and subtraction are turned on in the settings, with multiplication off, the quiz does not produce a new problem. The operator and number labels are never filled in for that combination, so the screen keeps whatever was there before, or stays blank. Every other mix of operations works. With addition and subtraction enabled, each new problem should be either an addition or a subtraction, chosen at random with equal odds. Its operands should respect the limits set for that operation. This needs to work everywhere a new problem is generated.

The problem generator is a nested set of If blocks that check which of the three operation flags in My.Settings are on. When all three are on, it draws kekka from suz.Next(0, 3) and maps 0 to addition, 1 to multiplication and 2 to subtraction. For each operation it writes the sign into Label2 and draws both operands into Label5 and Label3 with suzi.Next(1, …). The limit comes from AdditionSetting, MultiplicationSetting or SubtractionSetting. The two-operation cases each draw from suz.Next(0, 2), where 0 picks the first operation listed and anything else picks the second.

The three-operation branch sits inside a test that has no Else. When addition and subtraction are enabled and multiplication is not, control falls through that test and nothing is assigned. Label2, Label5 and Label3 keep their old text. That is the whole bug: one combination of settings has no code path. I don't need to touch how operands are drawn.

The same decision tree appears several times in the class, probably once for each place a new problem gets created. Each copy has the same gap. So the missing case has to be filled in at every copy that ends with the three-way choice. If I fix only one, the bug shows up again on whichever path uses an unfixed copy. I'll go through each occurrence and add the Else in the matching spot. I'll keep the indentation level of that copy so the nesting stays readable. Pulling the whole tree into one shared routine would be tidier and would stop this kind of drift. But that is a much larger rewrite of working code. For this fix I'd rather follow the existing pattern, so the new branch reads exactly like its two-operation siblings.

The new branch draws kekka from suz.Next(0, 2). Zero produces addition, using AdditionSetting for both operands, and any other value produces subtraction, using SubtractionSetting. The signs are the same full-width "＋" and "－" characters used elsewhere, so whatever later compares Label2's text against these characters should treat the new problems like the existing ones. That is worth a quick check. The comment above the three-way choice says "anything else means multiplication" for the two-operation branches, and that no longer holds. I'll reword it to say the second operation listed.

Edge cases: suz.Next(0, 2) only returns 0 or 1, so the Else covers every outcome and no path leaves the labels untouched. The upper bound of suzi.Next is exclusive, so operand ranges behave the same as in the other branches. That includes the case where a setting is 1 or less, which the existing branches probably already face. kekka is reassigned before it is read, so its earlier value from a prior problem can't leak into this branch. I should also confirm the condition directly around each Else really means "addition and subtraction on, multiplication off". The enclosing Ifs should already establish that addition and subtraction are both on, but that needs a look at each copy.

A test should enable only addition and subtraction and generate many problems through each entry point that builds one. After every generation, Label2 should be "＋" or "－", never unchanged from the previous state or empty. Over enough draws both signs should appear. Label5 and Label3 should fall within the range for the chosen operation's setting. The three-operation case and the existing two-operation cases should be re-run to show their output is unchanged.